Three input checks in the login/lobby UI let bad values through. A password made only of spaces is accepted and sent as an empty string. Deselecting a coin button keeps the old stake in coins. A negative custom coin amount is accepted as the stake. Each of these inputs should be rejected or cleared instead.

In SetNewPassword I check newPasswordText.text.Length before trimming, but I send the trimmed text. So an input of only spaces passes the check and UserAPI.api.SetNewPassword receives an empty string. The fix is to run the emptiness check on the trimmed value, which is the same value I send. In the coin toggle, deselecting resets c_index to 0 but leaves coins at its previous value. CreateButton probably still blocks on mp and gotiChallenge, but that protection is indirect, and any other code that reads coins would see a stale stake. Clearing coins to 0 next to c_index keeps the two in step. I prefer that to adding a c_index check in CreateButton.

In the custom coins path, TryParse leaves temp at 0 when parsing fails. The current check rejects only exactly 0, so a negative number becomes the stake. Changing the check to temp <= 0 covers failed parses, zero and negatives in one place. Tests should check that whitespace-only passwords are refused, that coins reads 0 after a deselect, and that inputs of "-5", "0" and "abc" all keep the panel open.